The equip master readiness check never reports itself as open, even when the player has enough equipment and a high enough role level. As a result, the role-level overloads for lowest strengthen level and lowest refine rank ignore those requirements. They should return -1 until both conditions are met.

Right now `IsOpen(list, roleLv)` returns false when `IsEquipsEnough` or `IsLvOpen` fails, and also returns false when both pass. The comment even states that both branches return false. The overloads `GetLowStrengthenEquipLv(list, roleLv)` and `GetLowRefineEquipRank(list, roleLv)` return -1 when `IsOpen` is true, which in practice never happens, so they always fall through to the list-only computation. The two bugs cancel each other in a misleading way: gating by level and count never takes effect.

I'll make `IsOpen` return true when both checks pass, flip both overloads to return -1 when `!IsOpen`, and update the comment to match. Fixing only `IsOpen` would invert the gating, and fixing only the overloads would make them always return -1, so both need to change together. Any other callers of `IsOpen` that currently rely on it always being false need a look. Tests should pin down that each overload returns -1 when either the equip count or the role level is insufficient, and otherwise returns the list-only result.